When a buy order fills with a normal trading fee, the fee multiplier is never updated. It keeps its old value, so the volume that can be bought after fees comes out wrong. A typical fill of 0.2 percent of the quantity should leave the multiplier at 0.998, and GetVolumeToBuyWithoutFee should then reflect that. A test should guard this.

When an order fill comes in, the handler computes newVolumeFeeMultiplier as 1 minus order.Fee divided by order.ExecutedQty. It only replaces volumeFeeMultiplier when that new value is strictly between 0 and 0.1. A real multiplier sits close to 1, for example 0.998 for a 0.2 percent fee, so the guard rejects every realistic value. It would accept only absurd fees of more than 90 percent. The bound was clearly meant for the fee share, not the multiplier. So I am moving the test onto 1 minus the multiplier, which must be strictly between 0 and 0.1. I am keeping the existing bounds rather than dropping the guard. It still rejects a zero fee and any implausibly large one. A zero fee gives a multiplier of exactly 1 and now leaves the old multiplier in place.

The test should drive this through the real message path rather than setting the field directly. I will build a fullDealt buy for BTC-USDT with dealQuantity 0.1 and fee 0.0002. Ws_OnMessage is private and WebSocketSharp's MessageEventArgs has a non-public constructor, so both go through reflection, and the sender is null. The test then asserts that GetVolumeToBuyWithoutFee for BTC_USDT with volume 1 returns exactly 0.998. That pins the value and probably also checks that the multiplier from the fill reaches that method.